The tutorial controller base class is hard to read and maintain. Several of its collaborators have meaningless short names, and several injected members are named for roles they do not play. For example, a shortcut manager is called a service locator, a cube spawner is called configuration, and a cube inventory is called a command router. Anyone adding a new tutorial controller, or tracing how PlayMaker FSM actions reach the game and the server, has to guess what each piece is. The names should say what things are. Tutorial behaviour and server traffic must not change.

Today TutorialControllerBase implements `aqf`, `dsa` and IPlayMakerBridge. It registers its PlayMaker command handlers through `dsa.__n9265920c49d0ab5a66ba7526`, and each handler receives an `sm` that it reads inputs from by type. Dialog messages go out through a `dqa`. Its server calls use request classes named `alg`, `bov`, `dhf`, `bsj` and `dgr`, plus the data types `axe`, `qr` and `bnm`, whose stage value sits in a field called `wqz`. Other names are actively misleading. A ShortCutManager is exposed as ServiceLocator, an ICubeSpawner as Configuration, an ICubeTypeRepository as Notifier, a CubeInventory as CommandRouter and an ICommandBuilder as Persistence. In GetStage, the tutorial stage arrives in a lambda parameter called `channelData`.

The comments next to these types already say what they are. `dqa` tells the tutorial dialog what to say or to close. `sm` is the inputs an FSM action hands to the game. `alg` fetches the stage with op 93, `bov` saves it with op 94, `dhf` resets the tutorial robot with op 95, and `dgr` completes the tutorial with op 97. `bsj` is created in ResetInventory. So I rename everything to match: TutorialMessageDispatcher, PlayMakerInputs, IPlayMakerInputsReceiver with a RegisterAction method, GetTutorialStageRequest with TutorialStageData.Stage, SaveTutorialStageRequest and SaveTutorialStageData, ResetTutorialRobotRequest and ResetTutorialRobotData, ResetTutorialInventoryRequest and CompleteTutorialRequest. The injected properties and their backing fields become ShortCuts, CubeSpawner, CubeTypes, Cubes and CommandBuilder.

I considered just adding comments beside the cryptic names, but every call site would still read badly. I also prefer real renames to aliases, because a rename lets the compiler find every use. I leave `aqf`, mainThreadRunner and secondaryRequestFactory alone. I cannot yet say confidently what better names for those would be, and the scope should stay tight.

The renames ripple out. The interface file and the FSM binding must change together: the binding checks `owner is dsa` and calls the method on it. If those fell out of step, the build would fail. A compile error would catch a stray type check left somewhere else as well as a missing rename, but I still search for every remaining reference. GameWebServicesRequestFactory's AddRelation entries must use the new request and data types. PlayMakerCommandParameters and PlayMakerDataRequest derive from `sm`. TutorialScreenBase injects `dqa`. GarageTutorialController passes the dispatcher to the base and overrides RegisterCommands with the `sm` signature. Any other TutorialControllerBase subclass needs a look too.

Some of the renamed properties have protected or internal getters, so a subclass or outside code may still read ServiceLocator, Notifier or Persistence. Persistence in particular has an internal getter. I also need to check that Svelto's Inject resolves by property type and not by name. It probably does, but if it goes by name, the renamed setters would stop being filled.

Nothing about runtime behaviour should move. The tests should show that an FSM action carrying ShowTutorialDialogCommandParameters still reaches ShowTutorialDialog through the renamed receiver interface. They should show that GetTutorialStage still assigns the value from response parameter 1 as the stage result, and that SaveTutorialStage still sends the stage given in the FSM inputs. They should also check that the request factory resolves each of the five tutorial requests, including the ones built with data (SaveTutorialStageData and ResetTutorialRobotData), and that a completed submission still sets `completed`.